The search test for incoming documents only checks that the subject text appears somewhere in the response. The subject can show up elsewhere in the page, such as the search box echo, so the test passes even when no result row is found. It should assert that an actual result row holds the subject.

In this test the admin session searches incoming documents with "yenikl", filtering by the subject in txtKonusu_Ex, drpBirim set to "2", and a registration date range that starts and ends on Today. The assertion then checks only that the subject string is contained in Msg(s). That is weak. The subject was typed into the form, so it probably comes back in the posted field value or somewhere else on the page. In that case the test passes even if the date-range filter drops the record, which is exactly what the comment says the test is meant to prove.

I'll tighten it to look for the subject wrapped in a table cell, "<td>" + subject + "</td>", which should only match a rendered result row. I still need to check that Msg(s) returns the grid markup and that the grid writes the subject as a bare cell without attributes or HTML encoding. Since Uniq-style subjects are plain text, encoding probably isn't an issue. The later template-save steps stay as they are.